The connection-string helpers in the WCF API decode each configured entry into a throwaway local variable and then return that variable. This happens in every getter: inventory/invoice, order status, shipment notification, purchase order and product data. The same pattern appears in the mapping code that decodes stored strings. It is noise that makes these small methods harder to scan. Please tidy them so each one simply returns the decoded value, with no change in behaviour.

Each getter in this helper reads a named entry from ConfigurationManager.ConnectionStrings, passes it to EncryptProvider.Base64Decrypt with Encoding.ASCII, and stores the result in myConnectionString only to return it on the next line. The local adds nothing. It is not logged, not checked and not reused. The work is to return the decode expression directly in each method. The entry names stay exactly as they are: ObbetixConnection for the inventory, order status and shipment notification getters, ObbetixMysqlConnection for purchase orders, and BeldbPromoMysqlConnection for product data. The existing comments about which services share an entry also stay.

I could pull the repeated decode into one private method that takes the entry name. That would be a larger structural change, though, and the goal here is only to remove the pointless temporaries. I am keeping each method self-contained so the mapping to config entries stays obvious. The mapping class has the same pattern with a local named dataapply, so I am applying the same edit there to keep the two consistent. Behaviour does not change. A missing entry still throws on the ConnectionString access, and the ASCII decode still applies. Any test should only confirm that each getter returns the Base64-decoded value of its own entry, which probably needs a config fixture with known encoded values.